Several identifiers in the sightword word script and related scripts are misspelled: "gole" is written for "goal", "Corutine" for "Coroutine", and "Collinder" for "Collider". The code works, but the typos make it harder to read and to search for. A reader looking for coroutine handles or collider sizing will miss these spots. I want these internal names spelled correctly throughout, with no change in behaviour. Any name that other scripts or scene setups already depend on must stay as it is, so nothing outside these classes breaks. Tests that look up fields by name must keep passing.

In the sightword word script, the target position is held in a private field called golePos, and the running animation coroutine is held in animationCorutine. Collider sizing goes through a private method called SetCollinderBoxSize. The field golePos is written in OnTriggerEnter2D when the word hits a target, and read in GoBackWord to pick between the goal and returnPos. The same spelling appears as a parameter name in IntroduceWord and in the intro coroutine, where it shadows the field. animationCorutine is assigned in AnimationName and stopped on touch before StartSightword is called. SetCollinderBoxSize is called from the font-resizing path, from the end of the intro sequence, and every frame in GoBackWord.

These are plain spelling mistakes, not different concepts. The same mistakes show up in sibling scripts: the Match piece and the Introduce word each have a golePos field, the sightword manager has local badaGolePos variables, and the application UI has videoCorutineControl and a VideoButtonControll coroutine. I am fixing the spelling everywhere I find it, so a search for "goal" or "Coroutine" actually finds these places.

One choice needs care. Both the sightword word and the Introduce word expose a public property named GolePos. Other scripts probably set it from outside, so renaming it would ripple into callers I would have to check one by one. I am leaving the property name as it is and changing only the backing field it reads and writes. The same goes for public method names: only private members, parameters and locals get renamed. Private fields without a SerializeField attribute are not stored in scene or prefab data, so renaming golePos and animationCorutine should not drop any saved values. Still, before I change a field in any file, I should check it does not carry that attribute.

Shadowing stays the same after the rename. The parameter of intro is still a different variable from the field, now both spelled goalPos, and intro moves toward the passed-in position just as before. I keep the parameter name matching the field on purpose, because the doc comment for IntroduceWord describes it as the end point of the move. I am updating that param tag to the new name so the docs stay accurate. The Korean comments are unrelated and stay.

The risky part is anything that finds a member by its name as a string instead of through the compiler. There is a test that reads the private field on the home UI through Boot.Get, passing the literal "videoCorutineControl". After the rename that lookup would fail at run time, not at compile time, so the string has to change to "videoCoroutineControl" along with the field. I should also search the project for other literal uses of the old names, such as reflection helpers, SendMessage or Invoke calls, or StartCoroutine calls that take a string, since the compiler will not catch those.

For testing, the existing reflection test is the main guard. Once it passes with the new string, it shows that the renamed field exists and is still filled in after full-screen initialization. Beyond that, a successful compile covers every direct reference to the renamed private members. A quick play-through should confirm that the word still slides in, snaps to the goal on trigger, and returns otherwise, because those paths read the renamed field.